Gann fan annotations share their angle and line-visibility settings when they should not. If I change an angle or hide a line on one fan, the same change shows up on fans created from it as copies. It also shows up on every fan that took the default settings, and even alters the defaults for fans created later. Each fan should own its angles and visibility, so that editing one fan affects only that fan and leaves the static defaults untouched.

The copy constructor gives each new fan its own fan line objects, copying Width and OffsetAngle. But it then sets myGannAngles and myVisibleFanLines straight to other.Angles and other.VisibleLines. That is the same array objects, so a source fan and its copy stay linked. ApplyDefaut does the same thing with the static ourVisibleFanLines and ourGannAngles. Every fan given defaults points at those static arrays. A SetAngle or visibility change on one of them therefore writes into the defaults and into every other fan using them. The existing comments say this sharing exists. ResetSettings only breaks the link because it builds new static arrays; fans that already hold the old ones stay tied together.

The fix is to give each fan its own arrays at the two points where they are handed over. I'll Clone the float and bool arrays in both the copy constructor and ApplyDefaut. Shallow cloning is enough because these are value-type arrays. This seems simpler than copy-on-write inside SetAngle and the visibility setters, because every writer would need guarding. It also fits how the fan lines themselves are already copied by value. I'll update the comments in all three places so they match the new behaviour, including the one in ResetSettings. That one no longer needs to explain by-reference holders.

One thing still to check: whether anything else writes into the arrays returned by Angles or VisibleLines and counts on that reaching other fans. Also whether those getters return the internal array, since a caller could still change one fan through them. That is a separate matter.

Tests should pin down these cases:
- Changing an angle or visibility on a copied fan leaves the source unchanged, and the reverse.
- Two fans given defaults stay independent of each other.
- The static defaults remain unchanged after editing a fan.
- A clone starts with values equal to the source's.